The system page of the Hikvision device configuration shows the device clock nowhere, so users cannot read or correct a recorder's date and time from our tool. The device clock should appear there and be editable when one device is configured, and a corrected clock should be sent to the device on save. An untouched clock must not be written. Bulk configuration must leave it alone, because each recorder keeps its own clock. The TVR 60 and TVN 20 models also need their own system pages instead of the generic one. A field that is highlighted as invalid should lose its highlight as soon as the user edits it.

Today the `HikvisionDeviceSystem` factory maps a few device types to model pages and sends everything else to the generic page, so Tvr60 and Tvn20 get the generic page. `InitControls` is one block. It fills the daylight saving lists, which are months, weeks, days and a bias dictionary. It then fills the RS-232 and RS-485 lists, populates the channel combo box, and enables the RS-485 group box only when the device has cameras. The device info load sets the hard drive count, device id and circular recording flag, and the device id is enabled only in `ConfigMode.Single`. Nothing loads or saves a device date and time.

I want Tvr60 and Tvn20 pages that derive from this class. A model page probably needs different daylight saving choices, for example a different set of bias minutes. If it had to override all of `InitControls` for that, it would copy the serial and channel setup as well. So I move the daylight saving population into its own virtual method and keep the RS-232/RS-485 and channel setup directly in `InitControls`. A subclass can then replace only the daylight saving lists. The order of calls stays the same: daylight saving first, then serial, then channels and the RS-485 enable check.

For the clock, the load writes `system.DeviceDateTime` into a date-time picker. I enable the picker only in single mode, for the same reason the device id is restricted: a clock belongs to one device. The save step runs right after `SaveStateDeviceInfo` and returns early outside single mode. It reads the picker as a nullable value and stores it only when it has a value and differs from the loaded one. In that case it also sets `DeviceDateTimeChanged`. I prefer a flag to always writing the time. The driver can then push the clock only when the user edited it, and an unedited dialog won't reset the clock to whatever it read when the page opened. A null or unchanged picker leaves both the state and the flag untouched.

That depends on the picker returning exactly the value it was given. If the picker or `ConfigUtilities.GetValue` drops part of the time, an untouched field would look changed and the clock would be rewritten with a stale time. I need to check how those helpers round-trip a `DateTime?`. I also need to check what `SetValue` does when `DeviceDateTime` is null.

I also add a shared change handler for the input controls. It resets a control's background to the window colour, so editing a field clears an invalid-data highlight. It skips check boxes, since they keep their own colour. It casts the sender to `Control`, so it should only be wired to control events.

Other pieces have to come with this. The designer needs the new picker. The `DeviceType` values for Tvr60 and Tvn20 need to exist, along with the two model page classes. The system state probably needs `DeviceDateTime` and `DeviceDateTimeChanged`, and the driver needs to act on that flag when it saves. The change handler still has to be hooked to the relevant controls' events. Tests should cover these cases:
- In single mode, an edited time sets both the value and the flag.
- An untouched time sets neither.
- Bulk mode disables the picker and never marks the time changed.
- The factory returns the new pages for Tvr60 and Tvn20.
- The daylight saving and RS-485 lists are still filled after the split.